The Core library does not compile. The Fpga namespace declares the same bit-array write delegate in two source files, and several namespaces and utility types that files import or use do not exist. It needs to build cleanly so the FPGA bit-file writing and settings code can be used.

This file opens with a region declaring two internal delegates, BitArrayWriteDelegate and CleanupDelegate. The XilinxBitFile source declares BitArrayWriteDelegate again in the same Agilent.ModularInstruments.Core.Fpga namespace, with different parameter names. That is a duplicate type definition, and the compiler rejects it. The doc comment that follows here already describes the design: subclasses provide the initialize, per-chunk write and cleanup steps. So these delegates look like leftovers, and I am removing them here. I am also dropping the XilinxBitFile copies and its progress and finished delegates, rather than keeping one shared definition.

Before deleting anything, I still need to search the project for any remaining use of these delegate names. A leftover reference would just turn one compile error into another. The other build breaks have to be fixed in the same pass. Empty namespace declarations let the unused imports resolve, and FixedRange, PropertyLimits and SettingsBase supply the missing types. The real test is a clean build. A small test should also check that PropertyLimits.CheckValidity accepts both endpoints and throws for a value just outside the range.